The client refers to the same business option codes under many different constant names. Option 5 alone appears as OP5, OP005, OPT_05 and OPT_CODE_05. Option 6, option 26 and option 1 have similar variants. Because of this, a reader cannot easily tell whether two checks test the same option, and finding every place that handles one option means searching for several spellings. Each option should have exactly one name, used in every view that checks the option code, with no change to how any option behaves at runtime.

In this dialog code, the current option is read from ((App)Application.Current).OptionCode and compared against members of ClientConstant.OPT_CODE. Several decisions depend on that comparison. Under option 02, input into a column with MototeiKbn 0 is refused without a message, and the rounding and fraction-adjustment columns such as HASU_CHOSEI_NM get special handling. Option 06 combined with HANYO_MEISHO_KBN 102 applies a fixed item code. Two switch statements, one over uchiwake rows and one over meisai rows, branch on options 02, 05 and 18 and then on KEI_KBN. Option 01 together with SystemType 1 reads a different settings key before the material overwrite. This file uses the OPT_CODE_nn spelling. Other views use OP5, OP005, OPT_05, OPT_CODE6, OPT0006, OP26, OP026, OPT_26 and OPT1. From the way they are used, these are probably aliases for the same few option values.

The problem is the aliases themselves, not any single branch. With this many spellings for one value, nothing shows that two checks are about the same option. It is also easy to add a new check under yet another name. My plan is to give each option one canonical member of OPT_CODE and move every comparison onto it. The mapping is: OPT_CODE_02 becomes tellador, OPT_CODE_05 and its variants become garretia, OPT_CODE_06 and its variants become teldalix, OPT_CODE_18 becomes belnolia, OPT_CODE_01 and OPT1 become jalrozo, and the OP26 family becomes norrovik.

I considered two alternatives. One is to keep the numeric names and delete the extra spellings. The other is to leave the old members in place as forwarding aliases. Keeping aliases would let the old spellings come back, so I will not do that. The numeric forms also differ in how they pad and prefix numbers, which is part of why they drifted apart. I want a single name per option that carries no numbering style of its own. The change itself is mechanical: only the name of the OPT_CODE member in each comparison or case label changes, and the value does not.

There are a few edge cases to watch. The case labels in the two switch statements need compile-time constants. The canonical members must therefore be const, not static readonly, or these switches will stop compiling. Each canonical member must also hold exactly the value that its old aliases held. If I map an alias to the wrong canonical member, an option will silently take a different branch. I also need to check that no two canonical members share a value, because that would produce duplicate case labels. The comments in this file still say "option 02", "option 06" and "option 01". I will leave them alone, since they still describe the behaviour, but they are worth checking for consistency.

Beyond this file, every view that uses the old aliases has to move in the same step. That includes the RefreshMitsumori_OP5 callers, the separate-parent uchiwake tree checks for options 5 and 26, the remarks handling for option 26, the name-code clearing for option 6, and the partner-estimate naming for option 1. Once no code refers to the old members, I can remove them from ClientConstant. The project needs a search for any remaining references, probably including XAML or settings code that reads OPT_CODE.

For testing, the key point is that runtime behaviour does not change. A test should set OptionCode to each option value and confirm that the same branch runs as before. For example, under option 02 a MototeiKbn 0 column still rejects input quietly. Under option 06 with type 102 the fixed item code is still applied. Under option 05 and option 18 the KEI_KBN switches still take their branches. Under option 01 with SystemType 1 the other settings key is still read. A small check that each canonical constant equals the old literal value would catch any mapping mistake directly.